Several AnimatorStateInfo fields in the Excavator class are misspelled "Level" where they should say "Lever". The affected fields are rightLevelForwardState, leftLevelForwardState, rightDriveLevelForwardState and leftDriveLevelForwardState. Every sibling field, and every float they feed, already uses "Lever", so the typo makes the fields hard to search for and easy to misread as a level or height value. The forward-state fields should follow the same naming as their back, left and right siblings. Animator behaviour must not change: the same layers are read and the same normalized times are stored.

Right now CheckMotionLeverAnimatorState and CheckDriveLeverAnimatorState each read the current AnimatorStateInfo for a set of animator layers by name. Each stores that info in a field, then copies its normalizedTime into a float such as rightLeverForwardTime or leftDriveLeverForwardTime. The layer names are strings like "RightLeverForward" and "RightMoveLeverForward", and they are spelled correctly. The misspelling lives only in the C# field names.

The problem is purely naming. The forward-state fields came out as rightLevelForwardState, leftLevelForwardState, rightDriveLevelForwardState and leftDriveLevelForwardState. Their siblings are rightLeverBackState, rightDriveLeverBackState and so on. Each pair of lines reads like one variable assigned and then a different one read, because the state is "Level" and the time is "Lever". That invites confusion and breaks any search for "LeverForward".

I'll rename the four fields in their declarations in the ANIMATION FIELD region and at every use. Within these two methods, each field is assigned once and then read once for its normalizedTime. I'm deliberately leaving the animator layer name strings alone. They must match the layer names in the Animator Controller asset, and they are already correct. Renaming the fields changes no runtime lookup. The comment about a missing layer returning index -1 also still holds, because the GetLayerIndex calls are untouched.

There are other ways to do this. I could add correctly named aliases, or collapse the per-layer fields into an array keyed by layer name. An alias would keep both spellings alive, which defeats the point. An array would be a larger restructuring that changes how the rest of the class reads these states. A straight rename is the smallest change that fixes the naming. These are private fields with no access modifier on a MonoBehaviour, and AnimatorStateInfo isn't serialized by Unity. So no scene or prefab data references these names, and nothing in the Inspector will lose a value.

Before committing, I still need to search the whole file and project for any remaining "LevelForward" references outside these two methods. Examples would be debug logging, a gizmo drawer, or a partial class. Any leftover reference would fail to compile after the rename, so the compiler will catch it anyway. I'll also check for any reflection or string-based access to these field names, although that probably doesn't exist. The float fields such as rightLeverForwardTime already use "Lever", so nothing downstream that reads those floats has to change.

For verification, the behaviour to pin down is that each normalized time still comes from its matching layer after the rename. That covers right and left motion levers on forward, back, left and right, and right and left drive levers on forward and back. A play-mode test could drive the animator into a known state on, say, the "RightLeverForward" layer. It would then call the check method and assert that rightLeverForwardTime equals that layer's normalizedTime. A second assertion would confirm that a neighbouring layer's time isn't mixed in. The main risk in a rename like this is a copy-paste slip that wires a field to the wrong layer, and those tests would catch it.